Downloaders marked for automatic download never run: after an account loads, the marked list is read, but nothing downloads them. Running a downloader directly also fails to show the results, because no chart opens for the downloaded symbols. Marked downloaders should run on their own with their stored settings and symbols, and each downloaded symbol should appear in a chart.

Today a pool thread sleeps 30 seconds after an account loads, because reading right away broke the login. It then calls _ReadAutoDownloads, which fills m_AutoDownloadItemList, and stops there. DownloadItemsWithDefaultSettings and AddDataWindow both have empty bodies, so a marked downloader never runs, and a direct download never opens a chart. The item already carries Category and Name, so DownloadItemsWithDefaultSettings can hand them to DownloadDataDirectly and pass null or false for the other arguments. I still need to check that those nulls mean "use the stored settings and stored symbols" and that this path opens no downloader window. AddDataWindow only has to call host.AddNewChart once for each symbol in categories.

The downloads touch UI, so I won't start them from the pool thread. After the read, I'll BeginInvoke onto host.GetMainForm() and loop over the list there. I'm keeping the 30-second delay. A test should save a downloader with a stored symbol, mark it for auto download, wait past the delay, and check two things: the data arrived and a chart opened for that symbol. It should also confirm that an empty list does nothing.